The core model types now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The SDK job models, namely JobProperties3, JobRole3 and JobRole3Collection, still name the old namespace in their interface declarations, conversion signatures and constructors, so the SDK no longer builds against the current core. They need to compile against the renamed core types and convert exactly as they do today. The serialized contracts that clients depend on must not change, and that includes the data contract names and namespaces. No conversion behaviour should change either.

JobProperties3 and JobRole3 both implement ICoreModelConvertible with a core type written as a fully qualified Server.Core.Model name. The same old root appears in every ConvertToCoreModel return type, every ConvertFromCoreModel parameter, and the `new` expressions for JobProperties, VariableCollection, RoleCollection, Role and JobRole. JobRole3Collection derives from BaseCollection with the old core JobRole as its second type argument. Once the core assembly exposes these types under DalsaTix.Core.Model, none of those references resolve. The build breaks here and in sibling models such as JobRole, WorkQueue and the skin classes, which use the same pattern.

The fix is to point every one of these references at DalsaTix.Core.Model, keeping the same type and member names after the root. I am keeping the fully qualified form rather than adding a using directive for the new namespace. The file sits in Agility.Sdk.Model.Jobs, and the SDK has its own JobRole and probably a JobProperties as well, so an unqualified name would be ambiguous or would quietly bind to the SDK type. I also don't want an alias named Server that points at DalsaTix. It would build, but every reader would be misled about where the types live.

The file already uses a short alias, `core`, in the casts that turn jRole.RoleType.Value and RoleType.Value into core.RoleType. That alias is declared at the top of the file, and I need to check it. If it still targets the old enumerations namespace, those casts won't compile. I'll make sure it resolves to DalsaTix.Core.Model.Enumerations, the namespace the sibling JobRole model now casts into explicitly. I'll also look for any other using directives in the file that still name the old root.

Behaviour has to stay identical. ConvertToCoreModel still dereferences ProcessIdentity, Creator, SLAStatus, Variables, Roles and the rest without null checks, and the comments say so. I'm not touching that here, because it is a separate concern from the rename. The DataContract and CollectionDataContract names JobProperties3, JobRole3 and JobRole3Collection stay as they are, with the galtarix sdk namespace, so serialized payloads are unaffected. The SuppressMessage attributes stay too. The enum casts still pass unmatched numeric values through, as the comments describe. The doc comments mention "Server model" in prose. They can stay, since they describe the role of the type rather than its namespace.

Beyond this file, the same rename has to happen wherever SDK models reference the core namespace: JobRole, WorkQueue, SkinIdentityCollection, SkinSummary2, Skin, and probably more. The project reference to the core assembly has to pick up the version with the new namespace. Any test code, mapping configuration or reflection-based lookup that spells out Server.Core.Model as a string probably needs updating as well, so I'll search the solution for the old root as text and not rely only on compiler errors.

For tests, a clean build is the main signal. Beyond that, a round-trip test for JobProperties3 should pin down the mapping. It should populate every required member, including Roles with identities and associated resources, call ConvertToCoreModel, feed the result into ConvertFromCoreModel, and assert the fields match. A similar round trip for JobRole3 should check RoleType, Identity and AssociatedResources. A serialization test should confirm that the DataContract names and namespaces of these classes are unchanged, so the wire format stays stable.